In the method that builds page scripts for forms, reports and free pages, the third output of `LoadGenData.RenderScriptModel` lands in a local with a meaningless name. That local is then passed on to `WritePageScripts`. Whoever reads or changes this code cannot tell what that value holds or how it relates to the other script pieces. This slows review and invites mistakes when arguments are reordered. I want the variable in all four branches (form edit, form list, report, free page) to have a descriptive name. Generated pages must stay exactly the same.

Each branch works the same way. It declares three string locals initialised with `ResourceKeys.ahpr()`: `script`, `text` and a third one called `wqy` (`wqy_0` in the report branch). It passes all three by ref into `LoadGenData.RenderScriptModel`. Then it hands them to `WritePageScripts`, with the third value in the fifth argument position. That position comes right after the page kind read from `ViewData[ResourceKeys.brte()]` and before `text`. The names `script` and `text` at least hint at their content. `wqy` says nothing, so a reader has to open `RenderScriptModel` and `WritePageScripts` to learn what flows through it.

The value seems to be the middle block of generated code, the part that sits between the other script fragments. So I'm naming it `middleCode`. That reading is an inference from how the value is produced and consumed. I still need to check it against the parameter names of `RenderScriptModel` and `WritePageScripts`, and if they disagree I'll follow theirs. A comment beside each declaration would explain the value without renaming it, but it would have to be repeated four times. It would also do nothing at the call sites, which are long positional argument lists where the name is what a reader actually sees.

This is a rename and nothing more. Each declaration keeps its `ResourceKeys.ahpr()` initialiser. Each local is still passed by ref in the same position to `RenderScriptModel`, with the same `LoadGenDataType`, `GenUIType.Script`, serial number and boolean flag. Each `WritePageScripts` call keeps its argument order and its model-specific trailing fields. The comment about `LoadFormDesign` having to store the page kind under `brte` before `WritePageScripts` runs stays where it is. The ordering it describes does not change either.

The report branch already uses an `_0` suffix on all three of its locals. That is probably because those names sit in a scope where plain `script` and `text` would clash with other declarations. I'll keep the pattern and call its variable `middleCode_0`, so the three report locals still match each other. In the form branches the locals live inside the if/else blocks. In the free page branch they sit directly in the `else if` body. Before I settle on `middleCode` I need to confirm that nothing else in the enclosing method already uses that name. If something does, the compiler will reject the duplicate or, worse, it could be shadowed in a confusing way.

No other code needs to change. The variable is local, so no callers, signatures or view templates refer to it. The work is limited to the four declarations, the four ref arguments and the four `WritePageScripts` calls. I'll search the method afterwards to make sure no stray `wqy` or `wqy_0` is left over. A leftover would either not compile or, if a same-named variable existed elsewhere, quietly pass the wrong value.

Behaviour must be byte-for-byte identical, so a test should pin down the rendered output. For one form in edit mode, one in list mode, one report and one free page, the script text written into `sb` and the values handed to `WritePageScripts` should match what the current code produces. For the free page, the operates added to `formData` afterwards should also stay the same. A successful build plus that comparison is enough to show the rename is purely cosmetic.